Under Mono, the keyboard shortcuts that take a modifier do nothing in the main TipTap window. Ctrl+F does not repeat the text search, and Ctrl+Shift+C does not open the copy menu. Shift+F3 does not start the caller-ID test, Shift+F12 does not speak the selected call, and Alt+0 to Alt+9 do not dial speed-dial entries. F5, F6 and F8 without a modifier work. All of these should behave the same on Mono as on Windows, because keyboard users depend on them. Ctrl+F in particular should run the same search the search button runs.

FormTipTap_KeyUp compares e.KeyValue against Keys values for every shortcut. For the plain F5, F6 and F8 keys this works. For the combinations it probably fails on Mono, because Mono's KeyValue carries the modifier bits as well. With Ctrl held, KeyValue is then never equal to Keys.F, and the same goes for C, F3, F12 and the digit cases in the Alt speed-dial Select Case. e.Control, e.Shift and e.Alt already report the modifiers, so the right value to compare is e.KeyCode, which holds only the key. I switch all the modifier branches to KeyCode. I leave the plain F-key branches on KeyValue; the comment above the handler will say why the two forms differ.

Ctrl+F currently calls ToolStripOtherCalls_ItemClicked with tsbSCSearchText, copying what F5/F6/F8 do. The existing comment says PerformClick only raises the button's own Click, which nothing handles here. For the search button I expect the behaviour to live in its own Click handler, so calling tsbSCSearchText.PerformClick() should run exactly what a mouse click runs. I still need to confirm the handler is wired to Click before relying on this. If it is, routing through ItemClicked for this button probably never reaches the search at all. I narrow the comment to F5, F6 and F8 so it stays accurate.

The Alt speed-dial guard that needs at least 10 entries is unchanged; only the value it switches on changes. For a test, the host text-search case can press Ctrl+F after the search has narrowed the list. It should check that the number of rows after Ctrl+F matches the number of rows found at the fourth character, which shows Ctrl+F reaches the search and repeats it rather than being dropped.